Every shape except the square is meant to appear inside its cell with the board background showing around it. Today the drawing code fills each shape's whole cell rectangle and counts on the gradient brush to leave everything outside the shape untouched. That is an assumption about brush behaviour, not something the code itself guarantees. The circle, star, triangle, X, diamond, clepsydra and hexagon should each be painted only within their own outline, so the corners of each cell keep the background colour and shapes stay clearly separate on the board.

Each draw routine builds a PathGradientBrush from the shape's own geometry. For the circle that is the path `pth`; for the polygon shapes it is the `pntElements` array. The brush gets a white centre and `m_Color` around the edge. Every routine except the square then calls `FillRectangle` with `m_rectShape`, the full cell. A comment in the circle routine says the brush paints nothing outside its path, so only the ellipse shows. The square is the exception: it fills a rectangle inset by one pixel on each side.

The weak point is that the shape's edge is left entirely to how GDI+ treats points outside a path gradient brush's boundary. That is an implicit dependency. The fill call itself says "paint the whole cell", and whether the cell corners end up as background depends on brush settings nobody sets here. The intent is that only the shape is painted, so the fill call should state that directly.

The code points to two ways of doing this. One is to keep `FillRectangle` and clip the Graphics to the path, or adjust the brush's wrap behaviour. That still fills a rectangle and adds state to undo afterwards. The simpler way is to fill the same geometry the brush was built from: `FillPath(pgbr, pth)` for the circle and `FillPolygon(pgbr, pntElements)` for the star, triangle, the `pgBr` routine, and the other polygon routines. The brush and the fill then share one outline, so the gradient looks the same inside the shape and nothing is painted outside it. The square keeps its inset rectangle. Its brush shape and fill already match, so it does not change.

The comments also need updating. The circle's comment should stop describing the outline as coming from the brush, and the square's comment should no longer say the other shapes fill the full rectangle and rely on the brush outline. On edge cases: shapes whose points lie on the cell border still touch the border, which is fine. Antialiasing, if it is on, may blend a few edge pixels. A test should therefore check for a generous share of background pixels, not an exact pixel set. The X and clepsydra are probably self-touching polygons, so it is worth checking that the fill mode still covers them as intended.

For the test, I start a game and, for each non-square shape type, store it through `COptions` (`SetShapeType`, `SaveShapeType`). I clear a bitmap to the form's back colour, call `m_game.OnDraw`, and count the pixels in the first cell (from `GetGameRect`, `GetShapeWidth` and `GetShapeHeight`) that still equal the back colour. For every type, more than a tenth of the cell should remain background. The square is left out because it nearly fills its cell by design.